When Lua table data is serialized to protobuf, fields declared as 64-bit integers, both signed and unsigned, are not written. Large IDs, timestamps and similar values get lost or cannot be sent from Lua. Such fields should encode correctly, with their full 64-bit range.

The switch on MsgFieldType in the Lua-to-protobuf writer already covers 32-bit integers. It writes a Variant field header and then calls ProtoWriter.WriteInt32 with LuaDLL.xlua_tointeger. It also handles strings. There is no branch for Int64 or Uint64, so those fields probably fall through to a default case and are skipped or rejected. Reusing xlua_tointeger would be wrong here, because it reads the value into a 32-bit write and would truncate anything past that range.

I'll add Uint64 and Int64 cases. Each uses the Variant wire type and reads the value with LuaDLL.lua_touint64 or lua_toint64, then writes it with WriteUInt64 or WriteInt64. Keeping signed and unsigned separate matters for values above the signed maximum and for negative numbers. I still need to check that the MsgFieldType enum has these members and that the read-back path decodes them. A test should round-trip values near both ends of each range and confirm that no truncation happens.